When an assessment is run again with more targets than the previous run, the per-target flag arrays for preempted, overshoot, undershoot and slow-reaction targets keep their old size. Recording flags for the extra targets then fails. These arrays need to grow to hold every target in the current run.

Right now, in the setup for each `assessType`, `m_premptTargets`, `m_overshootTargets`, `m_undershootTargets` and `m_slowReactionsTargets` are allocated as `new bool[total]` only when they are null. Once one of them exists it is never resized. If a later run uses a larger `total`, writes past the old length probably throw an index-out-of-range error. I'll keep the null check and also reallocate when the existing `Length` is less than `total`. The `m_accuracy` array just above is handled in the same block, and I need to check that its condition also covers a shorter array.

Reallocating on every call would be simpler, but it throws away arrays that are already large enough. Array.Resize would keep old entries, and those entries are stale flags from the previous run anyway. One edge case remains: an array longer than `total` is kept with its old values, and when it is too short the fresh array replaces it. I still need to check whether other code clears the flags between runs. A test should set up with a small total, then set up again with a larger one, and confirm that each flag array can be written at index `total - 1` without an exception.